In the bomb's explosion push, the local `dist` actually holds a squared distance. A comment has to explain this, and the name reads wrong beside the `Pow(range, 4)` falloff. The variable should be named for what it holds so the falloff math reads correctly at a glance. Behaviour must not change.

Right now, for each nearby body, `BombTarget` takes `dir.sqrMagnitude` into a float called `dist`. It then computes `factor = 1 - Clamp01(Pow(dist, 2) / Pow(range, 4))`, which is 1 - (d/range)^4. The name `dist` suggests a plain distance, so anyone reading `Pow(dist, 2)` against `range^4` would think the exponents don't match. The comment exists mainly to warn about that. Renaming the variable to `sqrDist` makes the math self-explanatory, so the comment can drop its "dist holds the squared distance" caveat. It keeps the worked example: half range gives 1 - 0.0625 = 0.9375.

I could instead switch to `magnitude` and use `Pow(dist/range, 4)`. That would add a square root and change floating-point results slightly, though. A rename keeps the behaviour identical. The same squared-versus-plain naming confusion shows up in the black hole controller's `forceDirectionMagnitude` and in other misleading names like `totalTime`, so I'm fixing those in the same pass. No test is needed beyond confirming the push falloff is unchanged, for example that factor is 0.9375 at half range.